Saving a configuration from the menu shows "Configuration Saved at …" even when writing fails, for example when the folder does not exist. The user gets the error and then a false success message. On failure, only the error should appear, and the failed file should not stay held open.

Right now SaveCfg catches every exception itself and shows ex.Message. It returns nothing, so saveConfigurationToFileToolStripMenuItem_Click always shows the success box afterwards. I could try to detect success by checking whether txtCfgName.Text now equals the path, because SaveCfg sets it only after the file closes cleanly. That check tells nothing in the named-save branch, where the text already equals the path. So I'll make SaveCfg return bool, true after setting txtCfgName and false from the catch, and show the success box in both branches only when it returns true. The comment at the top of the handler is also wrong. SaveCfg does write the chosen path to txtCfgName, so the next save goes there without asking, and the comment should say that.

In the catch, the XmlTextWriter is still open and holds the FileStream. I'll declare tw before the try and close it when it isn't null. It stays null when the FileStream constructor itself throws, such as for a missing directory. Any other callers of SaveCfg probably still compile if they ignore the result, but they need a look. The existing named-save test should also set a path under a directory that doesn't exist, click save, and assert that exactly one message appears and that it doesn't contain "Configuration Saved".